Tapping a world object through the host's tap command, such as a construction placeholder or another interactive object, does nothing today. The host passes the object itself to UICamera.Click as if it were an interface control. A tap on a world object should act like a real screen tap on that spot, so scripted sessions can open interactive objects.

The tap command finds the named GameObject and hands it straight to UICamera.Click. For interface controls that is right. For scene objects it is not, because the game never sees a click on a control. What it reacts to is a click on no control at the cursor position. The HUD's ON_CLICK handling with a null object looks up the interactive object under Input.mousePosition, and it activates that object only when the player is close enough. So for a world target I move the mouse to where Camera.main draws it and click with null.

I treat the target as interface when it has a UIRoot among its parents. If Camera.main is missing, I keep the old behaviour. For the screen point I prefer the centre of the bounds of the first Collider found under the target, since picking under the cursor probably hits that body rather than the pivot. If there is no collider, I fall back to the transform position. A test should check two things: a tap on a placeholder near the player opens its window, and a tap on a UI button still clicks that button.